The test command runner can invoke any public method by name, including the store's purchase callbacks and the premium spin unlock. Purchase results should come only from the store, and the economy tests should confirm that these commands are refused.

The dispatcher resolves a type and method by name, throws MissingMethodException when nothing matches, and otherwise builds arguments and invokes the method. Nothing stops it from reaching methods that only the store should call. I want a specific refusal right after the lookup. It should cover any type implementing UnityEngine.Purchasing.IStoreListener, plus DailySpinWheel.premiumUnlock, which the game calls only after payment. Checking the interface rather than naming IAPManager catches any listener. Comparing the resolved MethodInfo for premiumUnlock leaves the wheel's other commands, such as onSpinClick, working. Throwing MethodAccessException keeps this case distinct from an unknown name.

In the economy tests, I'll assert that tap("DailySpinWheel.premiumUnlock") and tap("IAPManager.OnPurchaseSucceeded", "null") both throw MethodAccessException. The existing checks that follow should still hold: spin tokens stay at zero, SpinPurchased stays false, and coins, tickets and Purchases are unchanged.